There is no end-to-end test that uploads music on account/me. A confirmed account without a subscription picks a MIDI file at launch, previews its measures, and has its save refused. That user should be offered the plans button. Such a test must run its own in-process server at the address in the program's settings, so the test needs that address.

Right now StartTests.ServerAnswers parses appsettings.game.json under the repo's src/Resources folder inline. It reads the "url" property and polls that address plus "/appsettings" until it answers or a minute passes. Nothing else can reach that address. The new upload test starts a StandInServer itself, not the stub Server process, so it needs the port from that same URL. That lets it bind where the program will connect, and it then calls StartedProgram.Run with startServer false.

I'll pull the settings read into an internal ServerUrl helper. ServerAnswers will call it on each poll, and the test will do new Uri(ServerUrl()).Port. Re-reading the file on every poll is cheap and keeps the helper free of state. Copying the parsing into the test would let the two drift apart. The test should pin down three things: the preview pages to "page 1/1", musicStatus shows SongsMutation.SubscriberRequired, and plansBtn appears.